The method that fetches localized text for the transfer job's messages, its progress updates, its completion summaries and the folder picker's prompt has a name that says nothing about what it does. The same problem turns up in other places that look up display strings, such as the preview window setup and the app's license, pending-work and version dialogs. Anyone reading these call sites has to look up the definition to learn that it returns translated text. I want the lookup to have a clear, descriptive name everywhere it is called, with exactly the same behaviour, so the code is easier to read and maintain.

In this file, every piece of user-facing text goes through one static method on `_xxx__x__x__x_x_xx_x_x__`. That covers the mode label chosen from `TransferMode`, the job title passed to the job registration call, the initial and running progress text, the final "remaining" and "done" messages, and the prompt for `SelectFolderDialog`. Each call passes a key expression, `0` and `false`. The key is sometimes a literal, sometimes the result of `Unscramble(...)`, and sometimes built by concatenation, as with the `TransferMode.ToString()` key and the `__xxx_xxx___xxxx_x_x__x` suffix in `SelectFolder`. The method's current name, `__x_x_xx__x_x_xx___xx_xx`, tells a reader nothing, and that is the whole problem. Nothing here misbehaves; it is just hard to follow.

I'm going to rename the method to `GetText` and update every caller, rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and callers would drift between them. The rename is mechanical, and the compiler catches any call site I miss. The other call sites I know of follow the same pattern. The preview window reaches the method through the fully qualified `WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__` path, and the connection handler reaches it for the open-file and show-folder notices. Both get the same rename. The app class calls a similar lookup on `Strings`, and that one is being given the same `GetText` name, so the codebase ends up with one consistent verb. Alongside this, the window-manager type is getting a readable name, `WindowManager`, where the preview widget is created.

The arguments stay exactly as they are. I won't touch any key expression, `Unscramble` call or concatenation, and every `0, false` tail stays put. The `String.Format` wrappers keep the same `processed`, `total`, `modeText` and `remaining` arguments, and the surrounding control flow stays the same. That includes the `remaining > 0` branch, the progress percentage arithmetic and the notifier calls. Only the identifier at each call site changes.

The edge case I have to watch is overloads. The `Strings` lookup is called with other parameter shapes, such as a key with a string array, and a key with an integer and a string array. Every overload has to move to the new name together, or some call sites will silently bind to a different overload, or fail to build. The same check applies to the `_xxx__x__x__x_x_xx_x_x__` method: if it has overloads, all of them get renamed. I also still need to look for anything that refers to the method by its name as a string, such as reflection, serialized bindings or a tool that scans for the lookup call to extract translatable keys. A pure compile-time rename would not catch those.

Besides the definition and the call sites in this file and the ones I listed, other files in the project probably call the same lookup. I'll find them by building, and by searching for the old identifier until nothing is left. If any code outside this solution calls the public method, it needs the new name as well. That is worth checking before I settle on doing this without a deprecated forwarder.

For tests, a successful build with no remaining references to the old names is the first guarantee. Beyond that, a test should pin down that `GetText` returns the same string as before for a few representative keys. Those should include a literal key, a computed key, and one built from `TransferMode.ToString()`, and each should be checked both with the `0, false` arguments and through the string-array overloads. Running the transfer path and checking that the progress and completion messages format the counts and mode text as they did before would confirm that the rename left behaviour alone.